Skill effect arguments come out wrong on machines whose locale writes decimals with a comma, such as de-DE or fr-FR. A value like 1.5 is stored as "1,5", and the comma collides with the ", " separator in the argument text, so the parser reads the wrong value. Argument text should be the same on every locale.

In SkillEffectModel, the constructor that takes an IDictionary of args turns them into "key: value, " text with StringBuilder.AppendFormat. It then passes that text to the string-based constructor, so both paths share one parser. The collection-initializer Add stores argValue.ToString(). Both of these format through the current culture. Under a comma-decimal locale, a double or float comes out as "1,5". Because arguments are separated by ", ", that text can split or confuse the value. Numbers that parse back in under a different culture can also differ.

I want both places to format with CultureInfo.InvariantCulture: the AppendFormat overload that takes an IFormatProvider, and Convert.ToString(argValue, CultureInfo.InvariantCulture) in Add. Calling IFormattable.ToString by hand at each site would add casts for no gain. Convert.ToString also gives an empty string for null instead of throwing, which changes behaviour slightly. The dictionary lookup that converts stored values with Convert.ChangeType must also use the invariant culture, so that reading mirrors writing. The parser itself probably needs a look for culture-sensitive parsing too. A test should set CurrentCulture to de-DE and check that a fractional argument survives a round trip through both Add and the dictionary constructor unchanged.